A joinery spec's inside sill is only an on/off flag. The outside sill carries both a flag and a depth, but the inside one has no depth, so anything that has to lay out or measure the inside sill (for example around a window's inner reveal) has no value to read. I want the inside sill described the same way as the outside one, with a flag and a depth. Saved projects must still load, and the details JSON should keep its present keys.

Today `DetailSpec` holds `bool SillInside` next to `SillSpec SillOutside`. When a spec is read, `sillInside` and `sillOutside` each fall back to `kind == "window"`. The single `sillDepth` value, defaulting to 0.05, goes only into the outside `SillSpec`. The inside sill has nowhere to keep a depth. Callers that need one would have to borrow the outside sill's depth, which ties the two together in every caller.

I'll make `SillInside` a `SillSpec` too, so both sides have the same shape. One option is a new key such as a separate inside depth in the details JSON. I'd rather not change the stored format now. So both sills take their depth from the same `sillDepth` key with the same 0.05 fallback, and existing documents read unchanged. When writing, `sillInside` becomes `Details.SillInside.On` and `sillDepth` still comes from the outside sill. A spec built in code with two different depths would therefore lose the inside depth on save. That is acceptable while a single key is the format. Defaults stay as they are: a door or garage gets both sills off, but each still carries the 0.05 depth, which is harmless.

Every reader that treats `Details.SillInside` as a bool now has to use `.On`. The compiler will point to those places, but any code that also wants the depth should be checked by hand. Tests should cover four things. A window with no details gets both sills on at depth 0.05. A door gets both off. An explicit `sillDepth` reaches both sills. Writing the spec out and reading it back keeps the inside flag and the depth, with the same keys as before.